When an activity is already awake on the server, say the Timer, and its settings arrive again on the server activity channel with a newer version, the client must not start it a second time. The player should not see the "Go!" start message popup again, and the activity should stay Running. Repeated starts confuse players. We need a regression test that covers this behaviour.

The existing tests cover how an activity reacts to settings when it is first enabled. Nothing covers the case where the server republishes settings for an activity that is already running. I want a test that enters the game with the server running Timer and gets the channel name from ChannelsUtil.GetServerActivityChannelName(Timer, 1). That helper lives in the PhotonChat utils namespace, so the file needs that using directive. The test then publishes TimerSettings twice through a PeerClient acting as admin. A small local helper sends each version and waits a second, which keeps the two publishes identical apart from the version number. Apart from the using directive, it is the only change in this file.

The first publish, version 1, should show the message popup with "Go!". The test dismisses it through "messagePopup/buttonOk". The second publish, version 2, is the case that matters. Afterwards the message must not be shown, and GetActivityState(Timer) must still be Running. Bumping the version, rather than resending the same one, rules out a simple duplicate filter as the only thing keeping the test green. I still need to check that the client actually stays idempotent on a settings update. If it restarts the activity instead, the test will catch it.